Two navigation problems in the main window need fixing. When the program starts with a .cfg path, and that folder holds other recordings, adding signals can pick up channels from the wrong recording unless the given one happens to be on the first row. Also, typing a folder path into the path box can expand the wrong sibling folder in the tree when one folder's name is a prefix of another's, such as "rec" and "rec2". The startup recording should be the one that is actually selected, and the tree should follow only whole folder names.

At startup, once `fillChannels` runs for the given file, the code finds the matching row in `datGrdViewFiles` and marks only its first cell as selected. Nothing clears the selection the grid already has, which is probably row 0 by default. Selecting one cell is also not the same as selecting the row. So anything that later reads the selected rows can still see the first row, and signals get added from the wrong recording. I'll call `ClearSelection` first and then set `Selected` on the row itself. If no row matches, the existing try/catch still logs the null reference, as the comment above it describes.

In `selctNodFrmTxtBox` and the child loop below it, a node is followed when `txtBoxPath.Text.Contains` its Tag path. That is a plain substring test. A folder tagged "…\rec" matches typed text "…\rec2", and because the first match at each level wins, it can be expanded instead of the right one. I'll add `Path.DirectorySeparatorChar` to the end of the typed text and to the Tag, after trimming any trailing separator from the Tag, before comparing. The trim matters for drive roots like "C:\", which already end in a separator and would otherwise end up with two. I'm keeping `Contains` rather than switching to `StartsWith`, so the change stays small and only fixes the folder-boundary problem. I'll update the summary comment to say the match is on whole folders.

For tests, the browsing test should create sibling folders "rec" and "rec2", type the rec2 path, and check that the tree lands on rec2. A new test should start `frmMain` with each of two recordings in one folder, add signals, and check that the recording name on the first selected-channel row is the one given at startup, whichever grid row it sits on.